When searching sponsors, deleting letters from the search box does not bring back sponsors that the longer text had hidden. The list only grows again once the box is cleared completely. Shortening the query should widen the results, the way speaker search should too.

The sponsor query-change handler filters sponsorsList, which holds whatever the previous keystroke left behind. Every keystroke therefore narrows a list that has already been narrowed. Typing "kitx" empties it, and backing up to "kit" still searches that empty list. Only an empty query rereads storage through ReloadData. The speaker handler has the same flaw with speakersList. I could keep a separate unfiltered copy in memory and filter that. But the empty-query path already reloads from storage, so I'll do the same on each keystroke. I'll filter SQLClient<Sponsor>.Instance.GetAll() by eventFeatureId and Utility.EventId, then apply the case-insensitive Company substring match. Speakers get the same treatment, keeping their OrderBy on LocaleFirstName. Whether ReloadData scopes and orders sponsors identically probably still needs a look.

The tests should pin down both directions. After "kitx" the screen should show "No sponsors available." After shortening to "kit" there should be one row containing "Kite Labs". Clearing the box should still give 3 rows. For speakers, typing "elena" right after "OSE" should show "Elena Rossi".